When the player chops quickly, before the branches and pillar blocks have finished moving from the previous chop, they drift off their grid. Branches end up between their 2.8 unit steps and pillar blocks between their 1.95 unit steps. Every chop should move them exactly one step however fast the taps come, and the tests should cover fast chopping at different frame rates.

Right now `Branch.StepDown` and `Pillar.StepDown` take the new target from `transform.position`. If a chop arrives while `moveNow` is still true, the object is partway to its last target, so the new target ends up short of the step grid, and the error builds up with each fast chop. The fix is to step from `newPos` while the object is moving and from `transform.position` when it is not. I prefer this to snapping the object to its target or ignoring taps mid-move, because chops stay responsive and the motion stays smooth. There is one edge case. `RepositionPillarBlocks` moves the bottom block to the top while it may still be moving, so its pending `newPos` has to move by the same offset. Otherwise the block heads back toward its old place.

The tests need exact control over timing, so the `Chop` helper should take a frame count and frame time and step `Engine.Frame` itself, not call `Host.Frames(0.1f)`. In the branch test I tap, step only four 1/60 frames so the branch is still moving, then run on and check that it settles at y -0.2 to three decimals. In the pillar test, two chops of seven 1/120 frames each should reach the blocks mid-move before the existing checks that the pillar stays whole.